Task icons drawn from SVG files come out wrong when a path has a non-black fill or uses opacity. Such paths are still treated as simple black shapes and tinted as if monochrome. Icons that are not plain single-colour black silhouettes should be left to the normal rendering path instead, so colourful or semi-transparent icons look correct.

The path-collecting routine currently rejects an element only when its inherited "fill" is "none" in any letter case. Any other fill value, such as a red hex colour or a named colour, is quietly accepted and the path is added as if it were a plain silhouette. I want to flip this to an allow-list. If a fill is found, it must be black, written as "black", "#000" or "#000000" in any letter case. Anything else makes the method return false. A missing fill is still accepted, because the SVG default fill is black. "none" now falls under the rejection naturally. I'm keeping the check to these literal forms and not parsing colours. Forms like rgb(0,0,0) will be rejected, which only costs the fast path.

Opacity is a separate problem. The list of disqualifying attributes holds "transform", "stroke" and "style", and I'm adding "fill-opacity" and "opacity" to it. Tests should cover these cases: a black fill accepted in each spelling and case, an inherited coloured fill rejected, a missing fill accepted, and an opacity attribute causing a fallback.